The read helpers in SaveUserData assign their result to a throwaway local and then return it on the next line. This adds noise across several small methods and makes the class harder to scan. I want them cleaned up so each one returns its value directly. No caller should see any change in behaviour.

The methods that read JSON, int, float and string values each build a value and store it in a temporary: resJson, resInt, resFloat or resStr. They then return that temporary right away and never use it again. The JSON reader builds a JSONObject from the string it gets from userReadString with arguments -2, false, false. The int, float and string readers call PlayerPrefs.GetInt, GetFloat and GetString with the combined key and the default value. I will return those expressions directly and drop the locals and the blank lines that go with them.

This is a pure refactor. The key concatenation stays as it is, and so do the arguments, default values and method signatures. The overloads without a default also stay unchanged. I am not reworking the repeated key building into a helper, because that would widen the change past tidying. No callers need edits. Any test should only check that each reader still returns what was saved under the same userid and key, and the default when nothing was stored.